Two private string constants in the generic WMI module have names that are misleading. `COMException` shadows the framework exception type's name, and `COM_Exception` breaks the naming style. Both hold error-message text used to spot COM failures. Rename them so they read clearly as message fragments, with no change in behaviour.

The class holds two private constants, "comexception" and "com exception". They are used only in the check that decides whether an error message needs special handling. That check also returns true when the message contains "AG_ERR_WMI_005" or "AG_ERR_WMIREG_002", and it lowercases the message before comparing it with these two constants. The name `COMException` matches System.Runtime.InteropServices.COMException, so a reader could take it for the type. `COM_Exception` differs from it only by an underscore. I'm renaming them to `COMExceptionMessage` and `COMExceptionSpacedMessage`. The new names say they are message substrings and describe how the two differ.

The values stay exactly as they are, so matching is unchanged. The constants are private, so only the references inside this class need updating. No test should see any difference. An existing test, if there is one, should keep passing: messages containing either spelling in any case still return true.